The paging-list readers (albums, artists, tracks, publishers, genre lists) send their SQL straight to the database as it is written. They skip the dialect adjustment that Command applies everywhere else in the library. On databases where those statements need that adjustment, these lists read wrong or fail. They should run their queries the same way the rest of the library does.

PagingListHelper.ExecuteReader gets only a raw DbConnection. It opens the connection if needed, assigns the sql text unchanged to CommandText, and binds values to @p0, @p1 and so on. The library's normal path goes through Command, which brings SQL into the connection's dialect, so probably table names and similar details get rewritten there. The paging lists bypass that step. The fix is to run the text through Command's PrepareSql. To do that the helper needs the library's Connection as well as the DbConnection, because the DbConnection alone does not carry the dialect. I keep the caller-owned DbConnection so disposal stays with the callers' using blocks, and I add the Connection as a new first parameter.

Every caller in the paging list classes then has to pass _conn along with conn. The test setup that builds MySQL tables should also write its SQL through Command, so the table names match what the library's queries expect. A test should fill the tables and check that each paging list returns the seeded rows.